When a device reply over the serial port times out, arrives short or fails its CRC check, the configurator crashes outright. Instead, it should quietly ignore the bad reply and keep running, so that one noisy or slow response does not kill the whole application.

ComPort_DataReceived runs on the SerialPort worker thread. When OnNewDataReceive is set, it calls WaitForData, or WaitForDataCRC in the second handler, and then passes the buffer to the callback. Those wait methods throw when a reply times out, comes up short or fails its CRC. Nothing on that thread catches the exception, so it goes unhandled and ends the process. A try/catch around the UI-side callback would not help, because the throw happens before the callback is reached.

The fix is to wrap each WaitForData call in a try and return on any exception. The bad reply is dropped and the callback is not invoked with a half-filled buffer. I catch everything rather than specific exception types because any throw on this thread is fatal. The else branch that detaches the handler stays unchanged. I'll update the summary comment so it explains the swallowing. A test should feed a truncated or CRC-corrupted frame and check that the process survives and OnNewDataReceive never fires.